When I open the game library ("游戏库") through the default entry point, it shows only the Library collection, not every title I have. Opening the library should show all collections by default, so nothing seems missing on first view.

Today the parameterless ShowPlatformLibrary() forwards PlatformLibraryCollectionMode.Library, with the "游戏库" title and PlatformLibraryButton. The platformLibraryMode field also starts at Library, and its doc comment says that is meant to match the default overload. So the default view is narrowed to one collection. I want the default to be All. I change both the overload and the field's starting value together, and the comment with them, so the initial state still agrees with what the default overload passes. I do not touch the overload that takes an explicit mode, so choosing a specific collection still works.

I should check that All is a real enum member, which it probably is. I should also check that any filtering code treats All as "no filter", not as an unknown value. Other uses of platformLibraryMode, such as refresh logic that compares the stored mode, probably need a look. A test should pin down that the default overload and the initial field both give All.